The medications section of My Details no longer matches the shared field action enum in PortalGlobal. Its members have been renamed, and other pages are already moving to the new names. This control still uses the old link and unlink values, so it will not build against the current enum. Linking a medication to a medical condition, or unlinking one, must keep working. It must still record the right action and show the same wording: "Link medication to medical condition" with "name --> code", or "Unlink medication from medical condition" with "name X code".

Right now the control collects the medical conditions newly linked to a medication and those unlinked from it. For each non-empty set it adds a field change through SetLinkField, passing FieldActionTypeEnum.LinkTable or UnLinkTable. Two helpers then build the user-facing text from that action type. One produces "Link/Unlink medication to/from medical condition". The other produces "name --> code" or "name X code", with "Unknown" as the fallback for either part. Both helpers only check whether the type equals the link value; anything else is treated as an unlink. The shared enum now exposes the actions under new names. Elsewhere, Create and New become Insert and TransactionType.Payment becomes Debtor. So LinkTable and UnLinkTable here need to become Link and Unlink.

I will rename the references rather than add obsolete aliases to the enum. Aliases would leave two names for the same action in a shared type, and other callers are already moving to the new names. The points that matter are where the link value is passed and the three comparisons in the text helpers. Because those helpers fall through to "Unlink" for any other value, a missed or wrong rename in a comparison would not fail loudly. A link would quietly be described as an unlink, with "from" and "X". So every comparison has to use the new link member, not just the call sites. The consumer that processes these field changes probably switches on the action type, and it still needs a check that it handles Link and Unlink as it handled the old values.

A test should pin down both directions. With the link value, the action text should read "Link medication to medical condition" and the detail should use "-->". With the unlink value, the action text should read "Unlink medication from medical condition" and the detail should use "X". The test should also confirm that empty link or unlink sets add no field change, and that a missing medication name or condition falls back to "Unknown".